The generated SQL query wrappers still sit in the old FENTEVEX namespace and import FENTEVEX.Query. The product's code now lives under MOT. QrTimeZoneOffset and its sibling query classes should move to MOT namespaces, so callers and the query infrastructure resolve consistently. Unneeded usings should go.

Today QrTimeZoneOffset is declared in FENTEVEX.Sql.QrTimeZoneOffset.sql and imports FENTEVEX.Query. Since the query infrastructure is moving to MOT.Query, this file has to follow. Otherwise it either fails to find its base types or pins a stale namespace that callers must keep importing. The fix is the same mechanical rename across every query wrapper: QrUserNotifications, QrSwitchVanstockOwned, the lov, logistics, task.sync and gantt files, and others. A type alias or a shim namespace is the other option, but it would only keep the FENTEVEX name alive.

While I'm in the using block, I'm dropping EvviRel.Controls and EvviRel.Data. They look unused here, though I should confirm that by compiling. The closing brace comment needs updating to match. Anything that referenced FENTEVEX.Sql.QrTimeZoneOffset.sql by full name needs a look. The build is the real check: a successful compile, plus a lookup confirming the row type resolves under the MOT namespace.